The XML doc comments on the zone-name sheet's public members open with a Japanese label (上限チェック, 複写, 削除, 全再採番 and so on), then a dash and a terse English fragment. Several members that take parameters or return values have no param or returns tags. Readers who don't know Japanese get little from IntelliSense, and the style differs from what we want across the sheet classes. Please rewrite these summaries as plain English sentences that say what each member does, and document the parameters and return values. Behaviour must not change.

Every public routine here carries a summary with the same shape: a Japanese label, an em dash, then an English phrase that often isn't a sentence. Examples are "削除 — the selected names." and "新規 — a new name at the end with the next free No." None of these members document their arguments. CheckMaxZoneName, CheckCopy, Copy and ChangeMonthlyReportTenantNo all take a parameter. AgainAllNumberingNo returns a dictionary, and only its prose says what that dictionary maps. The sibling sheet classes for indoor units, outdoor units and digital I/O equipment follow the same pattern and are getting the same treatment, so I want this file to end up matching them.

The problem is purely about documentation. The Japanese labels name the screen operations (new, insert, copy, delete, renumber). What the English reader needs is the action itself. So I'll drop the label and start each summary with a verb in the third person: "Checks that…", "Adds…", "Inserts…", "Removes…", "Numbers…", "Makes…". Each summary moves onto its own line between the summary tags. That is the multi-line layout the other sheets use, and it leaves room to add a param tag below without awkward reflowing.

I'll keep the content of each summary exactly as accurate as it is now, and not invent detail. CheckMaxZoneName keeps its mention of 255 names and message 3603 with the list's name. Those facts stand in the current text, and the code throws GetMessage(3603, listName, MaxZoneName) when Names.Count is at least MaxZoneName. CheckCopy says a name must be chosen (message 3601 when ActiveItem is Nothing) and that the list must have room. Copy keeps the rule that a name ending in a digit counts up. AgainAllNumberingNo's note that the result lets the units follow goes into the summary, and the "old No. to new No." meaning moves into a returns tag. That same phrase documents the numbers parameter of ChangeMonthlyReportTenantNo, because it consumes that mapping. SetAutoTenantName keeps both parts: one tenant per monthly-report tenant, taking its name, and taking its No. as the monthly-report tenant No.

Edge cases are really about wording. Copy already returns early when there is no active item. I won't claim in this file's summary that it guards against a zero count, because I can't confirm that condition here, unlike the indoor and outdoor sheets. Add and Insert take no parameters, so they get no param tags. SetAutoTenantName is a Sub, so it gets no returns tag. I also want to avoid words like "sets" that might suggest persistence the code doesn't do. The routines change the in-memory Names and TenantNames lists and then refresh the sheet.

Nothing outside the comments changes. Signatures, message numbers and the MaxZoneName limit stay as they are, so callers and resources need no edits. The remaining members of this class, and members of the other sheet classes past the parts I'm touching, probably still carry the old labeled style. They need a look so the whole Sheets namespace ends up consistent.

No test can say anything about comment text. The useful check is that the project still builds with XML documentation generation on. A param tag whose name doesn't match the parameter, such as listName, count or numbers, would cause a warning. It is also worth reading the generated IntelliSense once to confirm each member now shows a readable English sentence.